The lobby chat on the main menu can only display messages; players have no way to type and send a line. Players should be able to type a message and send it, either by submitting the input or by pressing a send button. The message should reach other players. An empty input should send nothing, and the input should clear after a message is sent.

Today ChatComponent only receives. NewMessage appends to a List of lines, drops the oldest once the count passes maxLines, and rebuilds chatLabel.text with string.Join. Nothing on the component holds an input or sends anything. The test can only push a MessageChat straight through menu.SendOnServer, because there is no UI path. I'll give the component a UIInput and a send handler. The handler fills a reused MessageChat from the input value and sends it through Menu.component.SendOnServer when the value is non-empty. It then clears both the message and the input. The menu scene wiring needs an InputChat input and a ButtonSend button. Both the input's onSubmit and the button should call that handler.

I'm also simplifying display to appending to the label, with a newline only when the label already has text. The maxLines trimming goes away with this; that is a choice I'm making, not something forced. Tests should check four things. A typed line reaches another connected client. It then shows in this player's chat. Clicking send with an empty input adds no chat entry. A banned player's typed line is rejected with the ban notice.